The bridge app's version string "0.65.0" is typed out by hand in many places: the HTTP User-Agent, the sync payload, diagnostics, UI labels, and the avatar module path and checks. Each release risks a stale or mismatched value. Every one of these places should report the single real app version.

In this client, the constructor sets the User-Agent to "ZalteTra/0.65.0". The sync request body sends "appVersion" as the literal "0.65.0". The same literal appears elsewhere: in the updater's User-Agent, in the diagnostic text and the clipboard copy, in the install banner and the avatar status labels, and in the avatar module's directory path, its bridge query string and its catalog version check. If one place is missed at release time, the server sees one version while the UI or the avatar check expects another. The avatar catalog would then be rejected as the wrong version.

I'll point all of them at Program.Version rather than at local constants. That way one value drives the headers, the payload and the module checks together. The translation module's own "0.61.0" is a separate version and stays a literal in the diagnostic. The motion-capture "0.64.1" strings also stay literal. A test should pin down that the User-Agent and appVersion both equal Program.Version.